Layout resource names in the Android app are inconsistent. Some are lowercase with underscores (fragment_vakit, listview_vakitbilgi, kibletabfragment), some are PascalCase with unclear meaning (ConfigIlceView, SelectIlceView, MainAylikVakitlerDialog), and view IDs follow no common scheme. Layouts and IDs should follow one naming convention tied to the screen or dialog that owns them, so the resources are easier to find and maintain. Behaviour must not change.

In this helper, three dialogs load layouts by name. The add-location dialog uses Resource.Layout.ConfigIlceView through SetContentView. The location-selection builder inflates Resource.Layout.SelectIlceView. The monthly prayer-times dialog uses Resource.Layout.MainAylikVakitlerDialog. The project is moving to a scheme where each layout is named for what it is: IlceEkleDialog, IlceSecimDialog, MonthViewDialog, with per-row and per-fragment layouts such as MonthViewDialogItem, VakitTabFragment, KibleTabFragment and TesbihTabFragment. Because Resource.Layout constants are generated from the file names, renaming the XML files breaks every reference. This file only needs its three constants switched to the new names. Titles, cancel settings and the button handlers stay as they are.

This is a pure rename, not a merge or restructure of the layouts, so the change stays mechanical and easy to review. The other code that uses these layouts also has to follow. That includes the adapter, which now inflates MonthViewDialogItem and looks up the monthViewDialogItem_* IDs, and the fragments. Any code that calls FindViewById on these dialogs probably needs a check too, in case the child IDs inside the renamed layouts changed as well. A missed ID compiles only if some other layout still defines it, and then fails at runtime with a null view. The useful test is to open each dialog and tab and confirm it inflates and fills its fields without a null reference.